The behavior that opens a window and relays inter-window messages leaks event subscriptions. Each time a window is opened from the same caller, the caller's window gains another InteractionSent subscription, so messages are forwarded more than once. Detaching the behavior, or the opened window unloading, leaves the caller's subscription in place. An earlier opened window that unloads late can also tear down the handlers of the current one. Each message should be forwarded exactly once, and nothing should remain subscribed after teardown.

Today, opening a window sets m_winInvoked from Window.GetWindow(AssociatedObject) and calls KsEventInteraction.AddInteractionSentHandler with m_winInvoked_InteractionSent, with no removal first. Repeated opens from the same caller stack duplicate subscriptions. removeHandler only drops the opened window's m_winOpened_InteractionSent and never touches the caller's handler. OnDetaching simply nulls both fields, so any live subscriptions stay attached to those windows. m_winOpened_Unloaded always calls removeHandler, even when the sender is an older opened window that m_winOpened no longer points to. That would strip handlers belonging to the newer window and leave the old one's subscription behind.

I'll remove the handler right before adding it, which makes the caller's subscription idempotent. This is simpler than tracking a "subscribed" flag and tolerates the same caller window across opens. removeHandler will also drop the caller's handler when m_winInvoked is non-null. OnDetaching will remove both handlers, each guarded by a null check, before nulling the fields. In the Unloaded handler, I'll cast sender to Window. If it is non-null and not m_winOpened, only that stale window's m_winOpened_InteractionSent is removed, and the method returns without touching the current pair. Tests should check that opening twice from one caller forwards a single message, that detaching stops forwarding, and that unloading a superseded window leaves the current one working.